When a ToolKit API client sends a second connect request, ToolKit replaces the open quick tool, and the API then drops its clients, including the one waiting for the new quick tool. That client should instead get its answer and be able to keep sending commands.

Closing a tool currently calls Disconnect(), which raises the network's Disconnected. The API reacts to that by dropping its clients. When the API itself asked for the new quick tool (ExternalApi.IsQuickToolRequestOriginatedFrom is true), the client being dropped is the one waiting for the answer. The tool-closed path has the same problem: it calls QuickToolClosed for any quick tool. I want the closing tool's devices to go away without the network announcing a disconnect. So in that case I dispose each of _network's sessions and call NetworkDisconnected(_network) directly, so the view model still does its own cleanup. I don't change Disconnect itself, because a user-initiated close should still raise the event. In the tool-closed handler, I guard QuickToolClosed so it only runs when the request did not come from the API.

The test should connect twice. It should check that the second connect returns Success and that ToolDocument is a new quick tool. Then it should confirm the client is still served: IsConnectedToTcpIp reports connected, and an unknown command comes back NotSupported with its Id. That last check relies on CommandBase.Read mapping unknown names to UnknownCommand instead of throwing. The test harness has to copy the same closing behaviour, so its network must be created once rather than on each connection request.